Picking up a melee damage pickup sets the player's melee damage to the pickup's worth instead of raising it. This means a weak pickup can lower damage the player already has, and several pickups do not add up. Melee damage pickups should add their worth to the current damage, still capped at the maximum.

Right now the kMeleeDamageIncrease branch writes Mathf.Min(affectedWorth, kMaximumMeleeDamage) straight into the damage of the player's MeleeAttack child. The current damage value is ignored. A player who already has higher damage and picks up a worth-1 item drops back to 1, and two worth-1 pickups leave the player at 1 instead of 2. The fix is to read the current damage, add affectedWorth, and clamp with the same kMaximumMeleeDamage. The old comment says that cap is 3. The cast to int stays.

The stats test has to change with it. It picked up melee pickups and, with set semantics, expected the result to equal the worth. With additive semantics the same expected total needs a smaller worth, because the pickup adds to the starting damage. The test should check that pickups stack, that the value never goes above the cap, and that an existing higher value is never lowered.